The `SetContent` overloads on this wizard control accept an icon as an image source, a Bitmap with a format, or an Image element. They build the image and then drop it, so the header only ever shows the text and no icon appears. The icon should appear to the left of the header text, centred vertically. `GetContentString` should still return the header's text after the icon is added.

Right now every `SetContent` overload sets `Header = CreateVisual(header)`. Some overloads first build a `System.Windows.Controls.Image` from the source or bitmap, but that image is never attached to anything. `GetContentString` assumes a fixed layout: it checks that `Children[1]` of the header Grid is a TextBlock and reads its text. I don't want to add icon-aware variants inside `CreateVisual`, because it probably has other callers that expect a text-only grid. So I'll put the icon on afterwards with a small helper. It inserts an Auto-width column at index 0, moves every existing child one column to the right, sets the image to centre vertically, and inserts the image as child 0 in column 0. This keeps the rest of the grid's layout intact.

Inserting the image at index 0 moves the other children along by one, so a TextBlock at index 1 would end up at index 2. The hard-coded index in `GetContentString` would then break. I'll change it to return the first TextBlock it finds in the grid's children, and return "" if there is none. That works with or without an icon, as long as the first TextBlock is the header text. I should check what `CreateVisual` produces to confirm that. A test should set content through each overload and check three things: the image is in column 0, the text's column is one more than it was, and `GetContentString` still returns the header text.